Several job tests prepare a saved conversion in exactly the same way. Each one converts a value from feet to inches, builds a conversion from the screen's current state, saves it to a file the way the save command does while closing stray windows, and then clears the screen with New. The four lines are copied into two tests in the main-screen tests and into one in the file-and-history tests, differing only in the value and the file path. Any fix to how a save is simulated has to be repeated in each copy. The setup should live in one place that every test uses.

Today the first two tests in MainScreenJobTests each repeat the same sequence. They call ConvertJobTests.Convert with a value and "Feet"/"Inches". They build a UCConversion from a UCPluginBase.State made from the button editor text, the two choice box selections and DateSource.CurrentPlugin. They call SaveToFile inside ConvertJobTests.WhileClosingOtherWindows, and then click toolbar button 1 to start New. FileAndHistoryJobTests has the same block at its start. Only the value ("4", "3", "12") and the file path differ.

I'll pull this into one Friend Shared helper on MainScreenJobTests, SaveAndStartNew, which takes the main screen, the value and the file. The units stay fixed at feet to inches because every caller uses them, and leaving them out keeps the call sites short. I'm putting it beside the save/open tests rather than in ConvertJobTests. ConvertJobTests holds the general conversion helpers, while this one expresses the "saved, then emptied" precondition these tests share. It has to be Friend Shared, not Private, because FileAndHistoryJobTests calls it through MainScreenJobTests.

Each test keeps owning its file path and its Try block, so cleanup is unchanged. The first test still asserts afterwards that the output memo is empty, which checks the helper's final New. The recent-files test still finds its menu item by comparing the file path against the item's Tag, so the helper must pass the path straight through to SaveToFile without changing it. In the history test, the code that follows runs as before: it selects Length again, converts 9 feet and clicks toolbar button 3.

No new test is needed, because the behaviour doesn't change. Each existing test should pass exactly as it did, with the same values and paths. It's worth searching for any other test that copies the same four lines, since this change covers the three call sites I'm touching and there could be more.